When the fillet command runs on a selection that already has some fillet arcs and the radius is changed, the arcs get resized, but sharp corners next to them are often left unfilleted. A line with an arc at one end and a plain corner at the other is skipped entirely. The line segments rebuilt while resizing an arc are also never considered for new fillets. Resizing an arc can also extend it into a line that only touches the stub's free end at an angle, which gives wrong geometry. Every real corner should be filleted once, and arcs should only extend along straight continuations.

Right now the command works in two passes. Pass 1 goes over the selected arcs. It leaves alone any arc already within half a millimetre of the target radius and resizes the others. Every stub line attached to an arc goes into consumedLineIds. Pass 2 builds its line list from filteredLines, keeping only lines that are still valid and not in consumedLineIds. It then hands that list to AddNewFillets, which pairs up line endpoints into corners.

The trouble is that "consumed" covers the whole line, while only one end of it meets an arc. A stub with an arc at one end can still have a sharp corner at its other end, and that corner is never filleted because the line is dropped from Pass 2. The lines Pass 1 rebuilds, returned as nlA and nlB, are not in filteredLines at all, so they can never take part in a new fillet either. To fix this, the exclusion has to be made per endpoint instead of per line.

So I'll keep consumedLineIds for Pass 1's own use, but stop using it to filter Pass 2. Pass 2 will use the valid selected lines plus the stubs Pass 1 rebuilt, which I'll gather in a list whenever an edit succeeds. Inside AddNewFillets, I'll collect the endpoints of every bound DetailArc in the view. Any line endpoint within CORNER_TOL_FT of one of them is a tangent point, not a corner, so it is left out of the candidate list. The opposite end of the same line stays eligible. I'm collecting arcs from the whole view, not just the selection, because a line that ends on an unselected fillet still shouldn't be filleted again at that point. The check costs endpoints times arc ends, which is fine at drafting scale.

The second problem is in the arc edit itself. FindFullLine returns the nearest line within tolerance of the stub's free end. At a corner, that can be a perpendicular line, and the available length then gets measured along the wrong line. I'll add a small helper that takes that line's far end, using GetFreeEnd relative to the stub's free end. It checks that the perpendicular distance from the stub direction (the cross product with the unit vector) is within CORNER_TOL_FT, and that the dot product is positive, so the line runs forward and not back over the stub. If either check fails, fullLineA or fullLineB becomes null, and the length calculation falls back to the stub alone, as it already does when no full line is found.

Some edge cases need care. Arcs skipped as already the right radius still have their ends in the view, so the per-endpoint skip protects their stubs just as the old consumed set did. A freshly rebuilt stub touches its arc at one end and may meet another selected line at the other, and that corner should now get a fillet. An arc edit that fails leaves its arc in place, and its endpoints still block double filleting. The IsValidObject filter stays in place, so lines deleted during Pass 1 are dropped.

Tests should cover a few cases. An L-shape plus a third segment, where one corner is already filleted at the old radius, should end with both corners filleted at the new radius. A stub whose free end meets a perpendicular line should resize using only the stub's length. A selection where every arc already has the correct radius should add no duplicate fillets. A rebuilt stub that meets another selected line at its free end should get a fillet at that corner.